When I change the Zebra printer IP address or the three shift start times in the Options dialog and press OK, the main multi-station form keeps using the old values. Printing still goes to the old address and the current-shift label stays stale until the app restarts. After OK, the main form should reconnect the printer at the new address, show its real connection status, and recompute the current shift from the new start times.

From the main form's side, OK in the options dialog probably just saves settings. The private Printer field on frmMainMultiple is a PrinterControl built once with the address it started with. The shift display in lblCurrentShift comes from a ShiftManager made from the shift start times of that same moment. Nothing probably rebuilds either after the dialog closes. So after the mnuOptions handler gets DialogResult.OK, I want it to stop the current printer, make a new PrinterControl for the saved address, and rebuild the shift manager and label. I'd rather reuse whatever startup routine already does this than patch fields in place. A running printer connection needs a proper shutdown before a new one starts, and the status label must follow the new instance. The actual handler and startup code still need a look.

The test should open the main form, drive the dialog through WithDialogs, set the address to 127.0.0.2 and the shift times to 1, 2 and 3 minutes past midnight, and click OK. It then checks three things. The label should equal CurrentShiftNum and CurrentStartShiftDateTime from a fresh ShiftManager with those times. The Printer field, read by reflection, should report the new PrinterAddress. lblPrinterStatus should reach "Not Connected", which the test waits for because the connection attempt is probably asynchronous.